The team-membership queries against tblRel still use the old relation and kind enums, Rel.enType.UserTeamApproval and enKind.TeamMember. The rest of the codebase is moving to the unified relation-type and status enums. This file needs to use them too, so that team/user lookups stay consistent with how team-user relations are written elsewhere and keep building once the old enums go.

Two methods here build SQL against tblRel. The first finds the teams for a user by selecting idP where rtA matches the team-user relation type and idC is the user. The second finds the members of a team by selecting idC for a given idP, restricted by rtB. Both get their integers from Rel.enType.UserTeamApproval, and the member query also uses enKind.TeamMember for rtB. The code that writes team-user rels now tests rtA against RelTypes.Team_User, stores status in rtB through Rel_Parent_User.enStatus, and counts Approved members as the ones that matter. So these readers should cast RelTypes.Team_User for rtA and Rel_Parent_User.enStatus.Approved for rtB.

The user-to-teams query still has no rtB filter, so pending or denied relations still return their team. Whether that is intended probably needs a look, but it is outside this swap. The member query's comment says a null or empty role list means no role filter, and that logic stays as it is. I should confirm that RelTypes.Team_User and enStatus.Approved have the integer values already stored in tblRel rows. A test should seed one approved and one pending team-user rel and check that only the approved user comes back as a member, while both teams come back for that user.